A new player's first map never shows the sale that the server serves. Later launches do show it, and the host closes it there. The first launch should behave the same way, so that new players see the offer on their first visit to the map like everyone else.

The store helper currently waits until ApiManager.IsInit and then runs DoStoreInitialize once. For a returning player that is enough, because the packages are already known. A brand-new player has no packages until the backend finishes its load after login. The single initialization therefore runs against an empty catalogue, and no sale reaches the first map. Later launches start with the packages present, which is probably why only the first launch misses the sale.

The simplest fix is to keep the early initialization and run DoStoreInitialize a second time once BackendController.State reaches CompletelySynced. I prefer that to moving the first call later, because that would delay the store for players who already have their packages. Calling DoStoreInitialize twice has to be harmless, and that still needs a check. The test should pin down that, in the first-launch log, the host closes SkinnableSaleDialog after reaching MainMapState.